Saving a student's details without choosing a new photo clears the "has photo" flag, even though the stored photo stays in the database. Afterwards the student looks like they have no photo, and anything that checks the flag stops showing or loading it. This happens in both student update methods whenever the photo argument is null. Saving other fields should not touch the photo state. With no new photo, both the stored photo and its flag should stay as they are. With a new photo, both should be written and the flag should be true.

In both UpdateStudent overloads the SQL text has a {0} slot after SchoolName. It gets "Photo=@Photo," only when Photo is not null. After the slot, ExistPhoto=@ExistPhoto always follows. The ExistPhoto parameter is always added, with the value Photo == null ? false : true. So when a caller passes null to mean "leave the photo alone", the Photo column is untouched but ExistPhoto becomes false. The comment in the first overload says so openly. The flag and the blob then disagree.

The cause is that the two columns are handled separately although they describe one fact. The cleanest fix is to treat them as a unit. I move ExistPhoto into the optional slot, so a non-null Photo fills it with "Photo=@Photo,ExistPhoto=@ExistPhoto," and a null Photo fills it with nothing. Both columns are then either written together or both left alone. Another option is to keep writing ExistPhoto every time and read its current value first. That costs an extra query, and it still writes a column we mean to leave unchanged. A CASE expression or IIF on the Photo column is also possible. It is more fragile across OleDb providers, and it would still rewrite the column needlessly.

OleDb binds parameters by position, not by name. The Add calls must follow the placeholder order exactly. The ExistPhoto Add therefore moves inside the if (Photo != null) block, right after the Photo Add, and always gets true. It cannot stay outside the block. If it did, with a null Photo, an extra parameter would sit where @Password is expected, and every later value would shift by one column. The comments about the slot order need updating in both places. The "set to false" comment goes away, since that behaviour is the bug.

The second overload writes only a subset of columns, but it has the same ExistPhoto handling. It gets the same treatment in the SQL text, the parameter list and the comment about the slot sitting after SchoolName. Other places in the project probably also set ExistPhoto or insert students, such as an insert routine or a dedicated photo-clear path. Those still need a look to confirm they agree with this meaning.

On edge cases: this fix gives no way to clear a photo through these methods, because null now means "keep" for both columns. Callers that relied on null to reset the flag, if there are any, would need a separate way to remove a photo. That is worth checking among the callers. A non-null but empty byte array still counts as "has photo" and sets the flag true, as before. The {0} slot has no trailing text problem, because the inserted fragment ends with a comma and [Password] follows directly.

A test should set up a student with a photo and ExistPhoto true, then call each overload with Photo null. It should then assert that both the blob and ExistPhoto are unchanged, and that later columns such as Password and LockState got the intended values. That last check catches any parameter misalignment. A second case passes a photo and asserts that both the blob is stored and ExistPhoto is true.